In the targeting logic, the distance from the main character to the currently selected monster or other player is held in a variable named `dis2`. That name is easy to mix up with the nearby `dis`. Rename it so the comparison clearly reads as "selected target's distance versus the threshold", with no change in behaviour.

The code checks whether the currently selected character in `GameGlobalData` is a Monster or an OtherPlayer. If so, it computes the `Vector3.Distance` between that character's transform and the main character's transform. When that value is below `dis`, it returns the selection. The variable `dis2` tells a reader nothing about what it measures, and sitting right next to `dis` it invites confusion over which value is which. I'll rename it to `selectedDis` because the distance belongs specifically to the selected character.

This is a purely local rename. The variable is used only in the strict less-than comparison against `dis`, so I update that one use and leave everything else alone. The comparison operator, the character-type conditions and the return value all stay the same. Since there is no behavioural change, the main check is that the code compiles. An existing test of targeting that confirms a selected in-range enemy is still returned would be enough.